Filtering warehouse documents by a date range returns one day too many: documents stamped exactly at midnight on the day after the chosen end date show up in the list. The range should cover the whole end day and nothing after it. The filter on document kind can also break when the built filter starts with a separator. It cuts off more than the separator and produces a broken filter expression.

When the date range is active, the code binds @DataDo to the end date cut to midnight and moved one day on, so that any time on the end day falls inside the range. Before that, it compares MagzSysDataDokumentu with <= @DataDo. That inclusive bound also lets in a record dated exactly 00:00 on the following day. Moving the upper bound back, for example to 23:59:59 on the end day, would drop records with fractional seconds. So I keep the midnight-plus-one-day parameter and make the comparison strict. That gives a half-open range: >= @DataOd and < @DataDo. I make this change in both date blocks here. The KiedyDodany filter in the sibling class has the same <= pattern, so it gets the same change.

In the method that appends the MagzSysDokumentRozchodowy = 0 condition, the leading-separator cleanup calls Substring(4). When the string starts with ";", for instance because nothing came before the first appended clause, this removes the ";" and the first three characters of the table name. It should strip only the single separator character. Tests should check that a record at midnight after the end date is excluded, that one at 23:59 on the end day is included, and that a filter with no earlier clauses keeps the table name intact.